The console host always boots as the debug build, so the game's own-account screens (a channel such as hr_android) cannot be reached from the command line. I want a way to choose the build's channel when starting the host. The host also starts an asset server alongside the game server, and that asset server must shut down when the run ends, as the game server does.

Today Program reads --scene, --frames and --seconds, boots through HostStart.Boot, runs the frames, prints the server's requests and then stops HostStart.Server. HostStart is gaining a Channel property that defaults to "debug". The native layer reports it with the device id, so the only thing the console host needs is a way to set it before Boot. I am adding a --channel option in the same argument loop that sets HostStart.Channel, and I am adding it to the usage line. I considered sending setDevID from Program after boot. The tests already set Channel before Boot, so setting it in one place is simpler, and an unknown channel string is passed through unchanged.

HostStart also gains an AssetServer, started at the settings' assetServer address or forwarded from there. Since Program already stops Server when the run ends, it should stop AssetServer beside it. Otherwise the listener stays open until the process exits. A quick manual check with --channel hr_android should show the account screen. The test suite covers the channel through the account-registration test.